When a fixed-length packet from the device arrives one byte short (for example a truncated acknowledge), the receive buffer never resynchronises. Every later packet, including error reports and readings, piles onto the broken one and is never delivered. The receiver should recover after such a malformed packet, so that the next well-formed packet is processed normally. Packets whose data bytes legitimately contain end-of-packet bytes must still decode correctly.

Right now the receive handler finds an actioner from the packet id in the first buffered byte. It processes the buffer when `IsInArray` accepts it, and otherwise keeps appending bytes. For a fixed-length packet, `IsInArray` only accepts a buffer whose length minus one equals `Length`. If the device drops a byte, the end-of-packet byte arrives early and is simply kept as data. Once the buffer is longer than that, it can never match again, so everything after it is swallowed. I can't just cut at the first end-of-packet byte, because readings may carry end-of-packet bytes and even packet ids inside their value bytes.

So I only act once the buffer has clearly overrun a fixed length. I'll add a virtual `IsOverrun` on the base tester that returns true when `Length >= 0` and the buffer is longer than a full packet. The variable-length tester, which accepts multiples of `Length`, overrides it to false because it can always keep growing. When the buffer overruns, I scan for an interior end-of-packet byte. The bytes after it are treated as a candidate packet: I look up its actioner by id and check it with that actioner's `IsInArray`. If it matches, I process that tail and clear the buffer. If nothing matches, the byte is kept as before. The truncated packet itself is dropped without a report. The test should send a short acknowledge, then an error packet, then a reading whose values contain end-of-packet bytes and a packet id. It should check that exactly the one error message arrives and that one reading on channel 1 is delivered.